The payment and billing forms in App.Billing are out of step with the rest of the project. They pull their warning and "please wait" texts from a locale class of their own rather than from the shared ResourceStrings lookup the other forms use. They also call a form-state helper and a grid-loading method that no longer fit how the grid is used. As a result, the wait splash and the barcode warnings can show different text from sibling forms. Adding payments for newly found visits should keep the rows already in the grid rather than reload it.

Right now the barcode handler logs two warnings built from LocaleEntry52 fields. One is for empty scan data and one is for a visit id of zero, and both end with the same trailing fragment. Each splash call in this form passes LocaleEntry52.WaitMessage. Most of the sibling billing forms are being moved to ResourceStrings.GetString2 for their texts and to the shared wait entry, 14725. Keeping a private locale class here means the same "please wait" wording lives in several places and can drift. I'll switch every splash call here to ResourceStrings.GetString2(14725). The two warning pieces become ResourceStrings lookups, and the shared trailing piece stays a single entry, 215633, in both messages.

The closing-time guard in the label update calls FormDisposeOrCloseOrClosingOrDisposing(). What actually matters there is the reason given in the comment: touching a disposed control. So I'll check IsDisposed || Disposing directly. That test is narrower than the old helper's name suggests. A form that is still closing but not yet disposed will now get its label updated. That should be harmless because the control still exists. I should still look at whether anything else leaned on the wider check.

The bigger behavioural point is the missing-payments path. It fetches invoices only for the ids not yet loaded. It then called paymentGrid.InitializingData, which by its name probably resets the grid's data. If it does, the rows already present would be lost and only the newly fetched ones kept. Appending with AddRange fits what the path is for. I'll keep the call inside InvokeOnUiThread3 and keep RefreshView after it, since the await may resume off the UI thread. I need to confirm that AddRange on this grid tolerates an empty list.

The other billing forms change alongside this. Most of them move their splash texts to the same 14725 entry, while one moves to MIVITIX_Common_Constants.LOADING instead; they also update enum references to BillingTransactionType and BillingType, and rename LoadInvoicesAsync to RefreshInvoicesAsync at its call sites. A test should check several things:
- Adding missing payments leaves the earlier rows in the grid and appends the new ones.
- An empty scan logs a warning and returns before any splash is shown.
- A zero visit id logs, closes the splash and adds nothing.
- The label update is skipped once the form is disposed.